The localization lookup code uses unclear names: a misspelled "Correccting" helper and a field called simply "hash". Readers can't tell from the names what they do. Rename them so each name says its purpose, with no change in behaviour.

The string lookup walks the file stack and returns the first match. Before returning, it passes the value through Correccting, which turns literal backslash-n sequences into real line breaks. When no file has the name, it records the string name in a HashSet field called hash and returns the default. Both names hide what the code does. Correccting is misspelled and vague, and hash names the data structure instead of what it holds, which is the set of string names that were looked up and not found. I'll rename the helper to UnescapeNewLines and the field to missingStrings.

This is purely a rename. The replace logic, the contains-then-add check, and the fact that names are keyed by string name only all stay as they are. Both members are private, so outside callers shouldn't break. Still, anything that reaches them by name, such as reflection or other partial parts of the class, probably needs a quick check. A test should confirm that "\\n" still becomes a real newline and that a missing name is recorded only once.